The scene export code no longer compiles. When it builds a PBR material, the workflow from the application's material is assigned straight to the export type's workflow, and the two enum types do not match. Export should build again and should carry each material's PBR workflow over unchanged.

When the PBR export material is built, the code sets pbrMat.Workflow = material.Workflow. It copies PbrTwoSidedRendering the same way. The source material's workflow is typed differently from PbrMaterialData.WorkflowEnum, and C# does not convert implicitly between two enum types, so the build fails. I will make the conversion explicit with a cast to PbrMaterialData.WorkflowEnum. A switch that maps each member by name would also work, but a cast is simplest if both enums use the same underlying values in the same order. I still need to check that, because a mismatch would produce the wrong workflow with no error. The unused Daldarix.Common.Base.Interfaces.UserInterfaceInterfaces.PropertyInterfaces using also goes; it probably no longer resolves, which fits the stale usings being trimmed in the other SceneAssembly files.

A test should export a material for each workflow value and check that the exported PbrMaterialData reports the same workflow. That pins down the value correspondence the cast relies on. The new export tests that open a showroom scene are probably the right place for it.